When the connection state changes, the code queries the instrument's current permissions and admin status by starting four tasks. The locals that hold them are named task1, task3, task4 and task5, which say nothing about what each task does. The gap in the numbering also hints that a task is missing. Readers have to match each number to the method it starts. The locals should be named after the request each one starts so the block reads clearly, and behaviour should not change. This matches the rename of unclear locals happening in the other files.

On a connection state change, the handler logs the new state and then, for each of four requests, starts a task with Task.Factory.StartNew and checks IsFaulted right away. The requests are RequestInstrumentSetupAllowed, RequestAutomaticTuningAllowed, RequestManualTuningAllowed and RequestInstrumentAdmin. The locals are task1, task3, task4 and task5. Numbering that skips 2 makes a reader wonder whether something was dropped, and the names do not say which request each task belongs to. Other files are getting the same treatment, with names such as b, test, e, t, tt and module1 through module4 replaced by descriptive ones.

I will name each local after its request: instrumentSetupAllowedTask, automaticTuningAllowedTask, manualTuningAllowedTask and instrumentAdminTask. Each pair of lines keeps exactly the same shape, so the only difference is readability. I will not touch the calls themselves. That includes RequestManualTuningAllowed being passed without the this. prefix the other three use, which compiles the same either way.

The IsFaulted check runs immediately after StartNew, so it will probably almost never see a fault. Logging failures properly would mean awaiting the tasks or adding a continuation, and that is a change in behaviour. It deserves its own look rather than being folded into a rename.

The names are local to this block, so no other code needs to change. A test has nothing new to cover: a build plus the existing connection-state behaviour is enough. That is, on connect all four requests are still started and the run-state polling set-up that follows is unchanged.